Two functions in the client management P/Invoke bindings don't work as the native library expects. Climgt_get_read_data_hdl is meant to fill a caller-supplied buffer with read data, but it takes a managed string, so the data never gets back to the caller. Climgt_get_igs returns a key list through an out-pointer, but the wrapper drops whatever the native side writes, so the caller never sees the list. Both wrappers need to give callers the data the native library produces.

Right now Climgt_get_read_data_hdl, in both the public wrapper and the __Internal DllImport, declares pdata as a string marshalled as LPStr. That marshalling only copies a managed string into a temporary native buffer for input. Anything the native function writes goes into that temporary copy and is lost, and a string can't stand for a writable buffer of size len anyway. The parameter is really an output buffer, so I'm changing it to sbyte* in both declarations. That matches the raw-pointer style already used elsewhere in this file, such as the sbyte** pnamelist on Climgt_get_igs. Callers can then pin or stackalloc a buffer of len bytes and decode it themselves. I'm not using StringBuilder because the rest of the bindings use pointers and the data may not be text.

Climgt_get_igs already passes the address of a local IntPtr (__ppkeylist0) to the native call, so the native side can write a new list pointer there. The wrapper then ignores that value, and the caller's SYDAVAN_KEY_LIST stays as it was. I'm making the parameter ref and assigning SYDAVAN_KEY_LIST.__GetOrCreateInstance(__ppkeylist0, false) after the call. The false means the wrapper doesn't take ownership, which is probably right since the list is native-allocated and presumably freed through the library. A null input still becomes IntPtr.Zero. If the native side leaves the pointer at zero, __GetOrCreateInstance presumably returns null, and that's worth checking.

Both signature changes break existing callers, so every call site needs a look. A test should check that a buffer passed to Climgt_get_read_data_hdl receives the native bytes, and that Climgt_get_igs turns a null key list into a populated instance.